The difficulty and step-cost options are stored as plain ints, and the code compares and assigns them with bare numbers 0 to 3. The comments next to the step-cost branches say "easy", "medium", "hard" and "extreme". The named values already declared for these settings are None, Low, Normal and High, so the comments contradict them and mislead anyone reading the step formulas. I want every place that sets or checks difficulty or step setting to use the named values. Stored values, defaults and game behaviour must stay exactly as they are, because existing saved preferences have to keep loading correctly.

GameData already declares DifficultyEnum (Easy, Normal, Hard, Hardcore) and StepSettingEnum (None, Low, Normal, High), numbered 0 to 3. Nothing uses them. StepSetting defaults to 2 and Difficulty to 1 as literals. The steps-per-battle calculation, the MaxSteps property and CalculateMaxStepsForLevel all branch on StepSetting == 0, 1 and 2, and anything else falls through to the last branch. Those branches are commented easy, medium, hard and extreme. That labelling is wrong twice over: 0 means playing without steps, not an easy mode, and 2 is the normal cost, not a hard one.

The numbers themselves are correct. The problem is readability, plus comments that now contradict the enum. I am keeping the fields as int and comparing against casts such as (int)StepSettingEnum.None. I am not changing the field types to the enums. SaveDataManager writes these values with ToString into PlayerPrefs under "difficulty" and "stepsetting", and probably parses them back as ints. Switching the field type would change that string format, or force conversion code at every load and save. The comment on the enums already says the settings stay ints, so casting at the use sites matches that intent. I am also dropping the Options_Setup reference from that comment, since the enums now serve code well beyond the options screen. The trailing else branches get the comment "High", because they are the High case in practice.

Behaviour has to stay identical, so the edge cases remain as they are. The Windows editor still returns 0 for steps per battle before any setting is checked. Any StepSetting outside 0 to 2, including a stray value from old preferences, still lands in the 1.25 branch. The truncating (int) casts on the 0.75 and 1.25 factors stay untouched.

The same literals appear in other places, and I am converting them together so no bare 0 to 3 survives for these settings:
- In Options_Input, each difficulty and step button assigns a literal.
- In SaveDataManager, the fallback defaults are literals.
- TempleMain_Setup, TempleMain_Input, CavernMain_Setup and LoadingScreenSetup each check StepSetting == 0.
- HudLogic uses StepSetting > 0 in RefreshSteps and == 0 in Update.

The HudLogic greater-than check keeps its meaning as > (int)StepSettingEnum.None. Further files still need a look for leftover literals.

A test should pin the numbers in the existing comments. At level 10 the steps per battle are 146 on Low, 195 on Normal and 243 on High, and 0 on None. For level 3, CalculateMaxStepsForLevel gives 9000 on Normal, 6750 on Low and 11250 on High, and MaxSteps gives the same figures when the current level is 3. A further check should confirm the default StepSetting is still 2 and the default Difficulty is still 1, and that the values written to PlayerPrefs are unchanged.